Tapping the menu control does nothing useful: the menu never opens or closes, and saved state is not restored when the scene starts. The menu tap should switch between the menu view and the player view, and freeze the player while the menu is open. Saved state should load at startup.

The Control class already has a menuPressed flag, the inMenu state, both cameras, a SmoothMove coroutine, and an isMenuCameraMoving guard that gets cleared when the movement finishes. Nothing acts on these each frame, though, and nothing calls Load when the scene starts. So a menu press is recorded and then ignored, and saved data never comes back. I'm adding a Start that calls Load, and an Update that handles the pending press. Update acts only after every finger has lifted (touchCount is 0) and only when no camera move is in progress. That stops one touch from toggling the menu twice, and it stops a second toggle from landing halfway through an animation.

On toggle, Update clears menuPressed, flips inMenu, switches which camera is enabled, sets SimpleNav.freezePlayer to match, and starts a SmoothMove of menuCamera by 2 on z over 1: positive when entering the menu, negative when leaving. I set isMenuCameraMoving before starting the coroutine so the guard holds from the first frame. Main still runs its own setup. I still need to check whether Main is invoked separately and whether it overlaps with Start. A test should check that a press toggles the menu only after release, that presses during the move are deferred, and that opening then closing returns the camera to where it started.